The stage record table in Creator_SlimWay mixes plain integers with a few entries wrapped in needless (ushort) casts, such as the 5 and 700 values. The cast is noise in an int[] and makes the table look as if those fields had a different type. I want the table written uniformly as plain integers, with every stored value unchanged.

The uRecord array is declared as int[], and each row holds six values. A few entries are written as (ushort)(5) or (ushort)(700), while the matching rows for other record types use plain literals, such as the 1 in the row ending "20, 3, 1". A ushort literal widens to int implicitly, and both 5 and 700 fit well inside the ushort range. So the casts have no effect on the stored values. They only suggest a width constraint that the array does not enforce, and they make the rows harder to read and compare.

The simplest fix is to drop the casts and write the bare literals 5 and 700. The enum casts like (int)(ExecuteLayer.Layer0) must stay, because enums need an explicit conversion to int. Since the values are identical, the compiled array content should not change. A test that pins down the uRecord contents, or the stage built from it, should pass unchanged. Other creators probably use the same casting pattern and may deserve the same cleanup, which needs a look.